The project migration step no longer matches the current domain enums. It still refers to members of ArticleType, TechnologyNumericalControlType, CoolantTemperatureSelection and TechnologyMotionControl by names that those enums no longer use. The migration code should be brought in line with the enums as they stand now. The technology order number, the numerical control value, the coolant selection and the converted motion control mode must all be written with valid current values, so that older projects still migrate and open with sensible settings.

This migration step does three things. It builds an article store in which the technology order number is added as an ArticleWithProperties typed ArticleType.Accessory. For every axis it stores a converted TechMotionControl value and forces TechnologyNumericalControl to TechnologyNumericalControlType.Numeric_high. It writes MotCoolantTempSelection back only when the axis already holds CoolantTemperatureSelection.CoolantTempSelection_55C. ConvertMotionControl maps TechnologyMotionControlOld to SinamicsSpeed, SinamicsEpos, ExternalPositioning or Sinumerik, and treats null and unknown values as SinamicsSpeed.

The enums these names belong to have been reworked. Their members are now named by what they mean rather than by product or legacy labels. The same sweep is happening in other migration code: PortfolioDataUpdater's defaults move to AxisDriveType.MultiAxis, LineModule.Irrelevant, PortfolioInstallation.AnyForMigration and AlmRegulationMode.Active, and the other UpdatePortfolioSelection steps store CoolantTemperatureSelection.CatalogValue and AlmRegulationMode.Active. This file has to follow, or it references members that are gone.

I am keeping the structure as it is and only swapping each target member. The technology order number becomes ArticleType.AdditionalProduct. The forced numerical control becomes HighlyProductiveMachineTools. The coolant check and write-back both use CoolantTemperatureSelection.Manually. In ConvertMotionControl, the speed, Sinamics and Any cases plus null and the default arm go to TechnologyMotionControl.Any. EPOS goes to DriveControllerEpos, the two Simatic PLC cases go to PlcBased, and Sinumerik goes to NumericalControl. I could collapse the old enum onto the new one by name or by ordinal, but the values differ in count and meaning, so an explicit switch stays clearer. The coolant condition stays a strict equality: other selections are still not written. One side effect I accept is that null and unknown old values now become Any, which is a wider choice than a specific Sinamics speed mode.

The inline comments still say "Numeric_high" and "55C" while the code will use HighlyProductiveMachineTools and Manually. That wording needs a look so it does not mislead. I also want to confirm that Manually really is the member that now carries the old 55C meaning before relying on it. Other migrators and readers that consume TechMotionControl or ArticleType probably need the same treatment, so they need a check too.

A test should run this step on a graph with one axis per TechnologyMotionControlOld value, plus one axis without the property. It should assert the stored TechMotionControl for each, including null mapping to Any. It should check that TechnologyNumericalControl is HighlyProductiveMachineTools on every axis. It should confirm MotCoolantTempSelection is written only when the source value matches. Finally, it should verify that a non-empty technology OrderNumber yields exactly one article of type AdditionalProduct, and an empty one yields none.